In the View class, ImageChange, TextChange and TextClear each store the component in a throwaway local (_img, _txt) before setting one property. This is noise, and the underscore-prefixed names look like fields. Make these setters direct one-liners without changing what they do.

Right now ImageChange fetches the Image component from _images[index] into a local _img and then assigns its sprite. TextChange and TextClear do the same with the Text component from _texts[index] into _txt, assigning either the given text or string.Empty. Each local is used exactly once. The underscore prefix is the convention this class uses for fields like _images and _texts, so the locals read as if they were members. I'll chain the GetComponent call straight into the property assignment. Behaviour stays identical. The same GetComponent call runs, the same property gets set, and a missing component or bad index still fails the same way it does today.

I'm deliberately not caching components or adding null checks. That would change behaviour and belongs in its own task. TextActive stays untouched. Existing callers shouldn't need any change, since no signatures move.